The kitchen sprite lookup sometimes fails when the current time is not exactly one of the configured time keys, for example a combined time flag. Both the normal and the highlight sprite should then resolve to a matching configured time instead of failing.

Both sprite getters pick a sprite by asking IsTimeZoneMet(currentTime). If it is true they index the table directly with currentTime; otherwise they use the first key whose flag is set in currentTime. But IsTimeZoneMet ignores its timeID argument: it returns true when any key's flag is contained in currentTime. So a combined value like two flags ORed together passes the check even though it is not itself a key, and the direct index into _normalSprites or _highlightSprites then fails. The fallback is effectively never reached in the case it was written for.

The fix is to make the check mean what the direct index needs: whether timeID is actually a key, via Contains on the key set. Exact matches still go straight in, and everything else goes through the existing First(IsTrue) fallback. I apply the same change to both getters. If no key's flag is set at all, First still throws; that path probably deserves a separate look. A test should cover an exact key, a combined flag that picks the first matching key, and both the normal and highlight sprites.